File conversion jobs do not reliably pass their hit list to the engine, so hits given for highlighting may be lost. Setting up a job's output also overwrites part of the engine's output info with the format value. Clearing a bit at an out-of-range index in a selection bit vector writes outside it. Conversions and reports should get correct hits and output settings, and bad indexes should be ignored.

cdg currently passes the hit array at +3112 to chw. I want it to fill the engine's dtsFileConvertJob2, which is embedded at +704. That struct has hits and hitCount slots at offsets 24 and 28, so I will write the array's data address (the slot at +3112+8) and its GetArrayCount directly into m_job. chw is probably used elsewhere, so I leave it alone. ccq copies destination (+536) and limit (+540) into dtsOutputInfo at +404 and +408, which is right. It also copies the int at +424 into +412. But +424 is inside dtsOutputInfo already (400 plus 24), so the engine reads the format from there. The copy adds nothing and only overwrites the field at offset 12, so I drop it and fix the summary comment.

cfy only returns early when the vector's first int is zero. Any index then reaches GetBitPosition and the write. I will also reject i below 0 and i at or above the count at +4, so bad indexes do nothing. Tests should check three things. A conversion given hits sees them with the right count. After ccq, the dtsOutputInfo field at +412 is unchanged. Clearing at -1 or at the count leaves the vector untouched.